The menu tests miss several behaviours players rely on. Nothing checks that the Period key turns thinking back on after it was switched off and asks for a thought. The AutoCamera toggle in the options panel is never clicked. The audio panel is left through the main button, so the Save path is never exercised. The screenshot test also asserts on the time scale, which is not part of what it is meant to check. The event-listening helper is public on the test class although it is only an internal helper. The tests should cover these paths.

The constructor finds every concrete IEvent type and calls the generic Listen<T> on each one through reflection, using GetMethod(nameof(Listen)) with no binding flags. That lookup only works while Listen is public. Listen is a helper that records event names into m_events, not a test, so I want it private. Once it is private, the plain GetMethod call returns null and MakeGenericMethod throws in the constructor, failing every test. The lookup has to ask for BindingFlags.NonPublic | BindingFlags.Instance. I'll keep the reflection loop rather than list event types by hand, because it picks up new IEvent classes on its own.

The thought test presses Period right after the weather and zen thoughts, while thinking is still allowed. It then expects a fifth thought, and expects the count to stay at five through the menu, thoughts-off and extinction checks. That proves Period asks for a thought, but not the case that matters most: Period turning thinking back on after the player disabled it. I'll set the long thought timer first, then run the "nothing comes" block. After SaveGame.ThinkingAllowed is set to false and a second passes, the count must still be 4. Then I press Period, advance 0.2 seconds and expect 5. The next section used to set ThinkingAllowed back to true by hand. I drop that assignment so the playtime-limit entreaty check relies on Period having re-enabled thinking. If Period ever stops doing that, the later zen assertion should show it.

For the options panel, the test clicks "Thoughts" and checks ThinkingAllowed is false, but never touches AutoCamera. I'll click "AutoCamera" right after and assert SaveGame.AutoCamera is true. This assumes the toggle starts off in the fresh test state, since clicking flips it. If the default ever changes, that assertion is the place to look.

In the audio panel the test currently leaves through "ButtonMain" and then checks AudioListener.volume is 0. I want the Save button covered. Saving shows a message, and that message closes the panel. So after clicking "Save" and advancing a second, I assert MenuMain.IsClosed as well as the volume. The volume check still has to hold, because Save must apply the setting and not discard it. MainVolume is reset to 1 afterwards as before, so later sections are unaffected.

The screenshot section asserts Time.timeScale is 1. That is not what the section is about: it cares about the event order (CaptureScreenshot, ScreenshotFlash, ScreenshotCaptured, MainMenuClosed), the written file, the tweet URL and the menu being closed. I'll drop the time-scale line and keep the rest.

What the tests should pin down:
- Thought count stays at 4 through the menu, thinking-off and extinction phases.
- Period brings it to exactly 5.
- AutoCamera ends up true after one click.
- Save in the audio panel both closes the menu and keeps the muted volume.
- Every IEvent listener is still registered through the private helper.

The event-order assertion depends on m_events being filled, so it fails if the reflection lookup is wrong.